When a new level begins, the robot keeps whatever energy, shield and lock it had at the end of the previous level, so a battered robot starts the next stage weakened. Each level should start with the robot fully repaired, with its bars full at the capacity bought in the shop.

Today local_init_debut_level in HeroScript resets the robot's flight state, ground and vehicle flags, distance, progression, plasma gun and invulnerability, but it leaves GameController.Heros_Energy, Heros_Shield and Heros_Lock alone. Whatever damage was taken in the previous level therefore carries over. The shop already sets the maximums in Heros_Energy_nb, Heros_Shield_nb and Heros_Lock_nb, so the simplest fix is to copy each maximum into its current value at the top of the per-level init. This respects upgrades instead of using a fixed constant. Resetting here rather than at level end also covers the first level and any restart through this path.

There is a related problem in the enemy shot collision code. Once the level is won (LevelStep 2), stray shots can still hit the hero and drain bars after victory. That check should be gated on LevelStep != 2. A test should finish a level damaged and confirm that all three bars equal their _nb values when the next level starts, including after a shop upgrade.